The blacksmith's weapon tab in the shop can't yet be used to buy gear. Each equipment offer should show its item and price. Buying one should go through the usual confirmation, charge soft currency, and open a popup showing the received equipment. The new piece should then be in the player's inventory. Players need this to get gear for soft currency, and the automated UI tests need to cover the flow.

This startup code keeps registries keyed by UI type, two of which matter here. One maps a component type to its named placeholder fields and the component each should hold; RewardItem, for example, takes a CardHolder and an EquipmentHolder. The other lists the prefab fields a type instantiates, such as LootBoxRewardDialog with "rewardItemPrefab" and ShopCardPopup with "cardHolderPrefab". The weapon shop UI types aren't registered in either. The shop item row and the received-equipment popup would have empty equipment placeholders, and the panel's prefab fields for spawning rows and the popup wouldn't be known. I'll follow the existing RewardItem pattern rather than invent a new path. ShopEquipmentItemUI maps "equipmentPrefabHolder" to EquipmentHolder. ShopReceivedEquipmentPopup maps "equipmentHolderPlaceholder" to EquipmentHolder. WeaponShopPanel lists "shopEquipmentItemPrefab" and "receivedEquipmentPopupPrefab".

The field names have to match the serialized fields exactly, and I still need to check them against the component classes. The test should open the shop and switch to weaponTab. It reads the price from the first ShopEquipmentItemUI, buys and confirms, and waits for the popup's close button. Then it asserts that a purchase_equipment action was logged, that soft currency dropped by that price, and that the equipment count grew by one.